Several tests repeat the same steps. Each one initializes the library with some settings, opens a consumer and subscribes to ALPHA.ETR. It then waits for the recap and stops the store. The certificate tests and the proxy test each carry their own copy with a slightly different wait. Put this in one place in the shared test back-end so the tests state only their settings and how long to wait.

Today the certificate test helper waits up to five seconds for the recap and returns whether it came. It does not fail, because a refused certificate is never reported. The proxy test uses TestBackEnd.WaitFor, which probably asserts. Both share the same initialize, create-consumer, AddInstrument and try/finally Stop shape. I'll add a static Streams(settings, seconds) on the shared back-end class, next to Settings and the shared server. It returns a bool and asserts only on initialization, not on the recap, so the certificate tests keep their "expect refusal" path. The proxy test wraps it in Assert.True with a ten-second budget, which keeps its failure behaviour while dropping WaitFor for this case. That helper is generic, so returning a bool fits the negative case better.

The store must be stopped even when initialization succeeds but streaming times out, which the finally covers. The poll checks once more after the deadline so a late arrival still counts. This file needs System.Linq and the consumer manager namespace, and callers can drop those usings. The existing certificate and proxy tests should keep passing unchanged. A refused fingerprint should still come back false rather than throwing.